Users who already set up app authentication can lose their settings. If the primary stored config comes back empty, the app treats it as a first run and writes defaults with everything off, even when a config is still kept under "UserAuthenticationConfig" in Preferences. Also, saving a model whose PIN is an empty string wipes the stored PIN. Both cases should keep the user's existing settings.

Right now, after the earlier lookup fills userAuthenticationModelString, an empty or missing value goes straight to the first-run branch. That branch writes defaults with everything off, so a config still held in Preferences under "UserAuthenticationConfig" is never read. It then gets overwritten in effect. I'll add a fallback just before the first-run check. When the string is still empty and Preferences contains that key, I read it from Preferences. Only if that is also empty do we fall through to defaults. I check ContainsKey first so a missing key stays a clean first run. Whether the write-back should also move the value into the primary store still needs a look.

In the update path, every field merges with ??, so null keeps the stored value. For Pin that means an empty string replaces the stored PIN. I'll switch Pin to String.IsNullOrEmpty so both null and empty keep the current PIN. I'll also update the comment, which today says an empty string replaces it. One trade-off: a caller can no longer clear the PIN by sending "", and PinEnabled is still the way to turn the PIN off. Tests should cover three cases. An empty primary value with a Preferences entry loads that entry. An empty primary value with no key yields defaults. An empty Pin in a partial model leaves the stored PIN unchanged.